When an account is deleted or the chart of accounts is otherwise modified in the Nomenclatura window, other open windows that depend on the accounts are never told and keep showing stale data. They should refresh as soon as the chart changes. The window should also be an ordinary form, not a Sesion.

Nomenclatura already declares an Actualizado event, but it never raises it. When a delete succeeds, the node is removed from the tree and nothing else happens. The same is true of the longer routine that ends in a Try block. So any window subscribed to Actualizado never refreshes. The class also inherits Sesion. Elsewhere Sesion is used as shared session state (Sesion.empresa, Sesion.parametros), so making a window derive from it is unclear, and it should inherit Form directly, like the other windows.

In the delete path I raise the event right after _nodo.Remove(), inside the Try. That way a Npgsql or Dal exception skips it, just as it already skips removing the node. In the other routine I raise it after End Try, so it also fires when a Catch branch has handled an error. I still need to check whether that is acceptable there. Subscribers of Actualizado probably need a look too. A test should confirm that the event fires once after a successful delete and does not fire when the delete throws.